The survey communication receivers no longer build. The shared enums they depend on have been renamed. The field-book data type is no longer spelled MEASURES (in some readers, NOTEKEEPING). Message kinds such as WARNING, Normal and Info have changed, and angular units are no longer DEGREES/GRADES. This file, a GSI/Psion-style data receiver, still uses the old spellings. It also pulls in namespaces that are gone or unused. It should compile against the current enums, keep the same behaviour, and stay consistent with the other receivers, so that downloading measurements or coordinates from instruments works again.

The receiver picks its formatting path from dataType. In FormataDadosGSI, a measurements download goes to FormataMedicaoGSI16 and anything else goes to FormataCoordenadasGSI. In the main parsing loop the same check decides whether the field-book branch runs, the one that looks at b22 and mb22. When nothing was collected, the code resets the cursor and warns with either IDS_NAO_MEDICOES or IDS_NAO_COORDENADAS. All three places compare against ReceivingDataType.MEASURES, and the warnings pass MessageType.WARNING. Those members have been renamed in the shared types, so the file fails to compile.

The fix is a rename, not a logic change. The field-book type is now ReceivingDataType.FIELDBOOK, and the other receivers are moving to the same name. Some of them used NOTEKEEPING before and others used MEASURES, so they are converging. I switch every MEASURES comparison here to FIELDBOOK and leave the branch bodies alone. For the message, the choice matters. Other files map Normal and Info to MessageType.Message, and one maps Exc to Warning. This code was deliberately showing a warning, so I use MessageType.Warning to keep the same severity rather than downgrading it to Message. Adding an alias for the old names in the shared enum is another option, but it would keep two spellings alive, and the rest of the project is moving to the new names.

I also prune the using list. I drop ustation.NET and its Enums, the Bentley.ECObjects XmlSerialization and ECRelationships namespaces, Bentley.IO, the DlgBasic.Design namespace, CPConverter.Properties, the SysaNix.Design namespaces, and the TortaTix.Surveying.Format namespaces. I need to confirm that nothing left in the file uses a type from them. This matters most for ustation.NET.Enums, in case it was where the old enums or an ambiguous name came from. Among the remaining usings, SysaNix, TortaTix.Surveying, Bentley.topoGRAPH and CPEngineControl probably supply CPUserMessage, MessageType and ReceivingDataType, but the build will confirm that.

I still need to search this file for any other reference to the old names, such as AngularUnit.DEGREES or other MessageType members, since only some spots may have been caught. A test should check the routing. A field-book download should go through FormataMedicaoGSI16 and the field-book branch in the parser. A coordinates or setout download should take its own branches. An empty download should show IDS_NAO_MEDICOES for field-book data and IDS_NAO_COORDENADAS otherwise, both as warnings, and return false.